A unit that ends up already touching or overlapping a wall tile, for example after a dash, can get stuck or slip further into the wall. Moves away from the tile should be allowed and moves into it blocked, so overlapping units can free themselves.

Right now each move does a CircleCastNonAlloc against CombatManager.TileLayerMask. A hit is skipped when it is the unit's own collider or when the move direction has a non-negative dot product with the hit normal, meaning the move leaves the tile. When the cast starts already touching a tile, the hit distance is 0 and the normal says nothing reliable about which side the unit is on. That hit then blocks every move, even one that leaves the tile, since Physics2D sets the normal of a hit that starts overlapping to the inverse of the cast direction.

For zero-distance hits I'll build the normal from the tile collider's bounds centre toward the unit's position. Hits with a real distance keep the cast's normal. If the position sits exactly on the centre, the normalized vector is zero, so the dot product is 0 and the move is allowed. Bounds centre only stands for "the tile" if each tile has its own collider. I should check how the tile colliders are set up. A test should place a unit overlapping a tile and check that it can move away but not further in.